Two problems show up when a robot dies and comes back. A player who is stunned and then killed gets movement and turning back when the stun runs out, so his corpse can be driven across the court with the stick. He should stay where he fell. Also, when a Robot 5 or Robot 6 ragdoll is put back together, Robot 5's left arm does not end up on its shoulder joint, and Robot 6's head hangs off the wrong part instead of the neck. Respawned robots should be rebuilt correctly.

Right now the stun coroutine in Player counts numStuns down. When it reaches zero it calls StartMovement and targeting.SetCanRotate(true) with no other check. Death stops movement and turns off rotation, but a stun that was already running overrides that once it expires. The fix is to give allowance back only when the player is alive and activated, and to pass that same condition to SetCanRotate. I prefer this to cancelling stuns on death because it leaves the stun bookkeeping and the status UI alone. The death code still needs a look to confirm it clears alive before a stun can expire.

The ragdoll bugs are simple. Robot5Ragdoll.ConnectRagdoll looks up "Left Shoulder Join", which is a typo. Find probably returns null, so the arm ends up with no parent. Robot6Ragdoll.ConnectRagdoll parents the head to ragdollBase3 rather than ragdollNeck. Each is a one-line correction.

In BallTests I'll extend the existing kill test. It registers a 2-second stun before the fatal throw, records the dead position, holds the left stick for 1.5 seconds, and asserts the flat displacement stays under 0.05. A second test instantiates Robot 5 and Robot 6, disconnects and reconnects each, and then checks three things: both of Robot 5's arms hang from their named shoulder joints, and Robot 6's head is parented to its neck. Checking the right arm as well guards against the same kind of typo on the other side.